When the index dialog opens with a query and an object to select, the matching row in the analyses grid is sometimes not selected or scrolled into view. The selection should land reliably once the search finishes, as long as the results contain that object.

Today the dialog sets SearchTextBox.Text and executes ViewModel.SearchCommand. Right after that it checks ViewModel.SearchedCMP.Contains(select), then sets CMPGridView.SelectedItem and scrolls to the row. The analyses search runs in the background, so when that check runs SearchedCMP probably still holds the old results or is empty. The selection then gets skipped or applied to stale data. Polling or blocking on the search would freeze the dialog. The view model already raises PropertyChanged for IsSearching, so I can wait for that flag to go false and select the row then.

I subscribe a one-shot handler before executing the command. That way a search that finishes immediately can't raise the event before I am listening. The handler unsubscribes itself on the first IsSearching-false notification. Then it checks SearchedCMP.Contains(select), so a query that excludes the object still leaves the grid selection untouched. When select is null, nothing is subscribed. A test should open the dialog with a query and a target, let the search complete, and assert the row is selected. It should also assert that the handler is gone after the search, and that an excluding query leaves the selection unchanged.